The statistics window's test covers every report except the BNO statistic, which lets a practice define its own diagnosis groups (a name plus a starting and ending BNO code) and count cases per group. That path, meaning opening the group settings, typing a group into the list, having an invalid code refused, and producing the report, is never exercised, so a regression there would go unnoticed. I want the existing statistics test extended to cover it. It should confirm that the settings start with no groups, that a bad code is rejected with its message, and that the report counts the new group correctly by sex.

The statistics test opens the Statisztikak window from the main menu. It runs each radio-button statistic through the `report` helper, which checks the choice, fills the period and collects the written document into `docs`. Then it closes the form. The BNO statistic is the one left out. Unlike the others, it first needs its settings dialog, opened with the `B_BNO` button, where the practice's own groups live in a `BNO_LISTA` list view on an `nedFormPanel`. So instead of calling `f.Close()` right away, I select `RB_BNO` and arm `Dialogs.Answer` for that modal dialog. Then I chain, via `Later`, the button press, the report and the close, so that each step runs after the previous modal work has settled.

Inside the dialog I drive the list view the way a user would. I call its non-public `BeginEdit` on the first (new) row for a given column, set `EditBox.Text`, and raise `OnKeyDown` with Enter to commit. Both methods are protected or private, so reflection with NonPublic|Instance flags is the practical route, and it goes through the real validation path rather than writing to the data behind it. I fill three cells: `BETEGSEG` gets "Emlődaganat", `KEZD_BNO` gets C50, and `VEG_BNO` gets C5X. C5X should be refused as an invalid code. The work sits in a try/finally that presses OK, so a failure inside can't leave the modal dialog hanging and the test stuck. It runs through `BeginInvoke` so the dialog is fully shown before the edits start. Before any editing I record `groups.IsEmpty` in `ownGroups`, a variable declared in the test body alongside the reflection flags.

I still need to check some behaviour elsewhere. After the refusal of C5X, the group should keep a usable end code, presumably empty or defaulting to C50, so that the report line reads "Emlődaganat (C50)". I also need to confirm that `ColumnIndexOf`, `EditBox` and `IsEmpty` are reachable from the test.

The assertions pin three things. The settings open with no own groups. `Dialogs.Messages` contains "A beírt BNO kód hibás!". And `docs(7)` matches "Emlődaganat (C50)" followed by 0, 1, 1 for men, women and together. That agrees with the earlier C50 count, where the C5040 case is a woman aged 65 or over.